The global-meta grid controls depend on GlobalMetaForm's saved-event delegate type, but that type sits inside the form's main body. Right now the controls can only build together with the whole form, including its docking-pane work. The controls should build on their own, and the delegate should keep its name and signature for existing subscribers.

GlobalMetaForm is an ordinary class deriving from FormBase. Its body holds the docking fields (windowDockingArea12, dockAreaPane4, dockAreaPane2), the constructor taking the project model, meta database and local project, and the nested delegate GlobalMetaEntityObjectSavedEventHandler(object sender, object entityObject). The grid controls refer to that nested delegate. So they are tied to the form's full definition, while the form is still waiting on its docking panes. I could move the delegate to namespace level or into its own type, but that renames it from GlobalMetaForm.GlobalMetaEntityObjectSavedEventHandler and every reference would need editing.

Instead I make GlobalMetaForm partial and put the delegate in a second partial declaration in its own file. The nested name, signature and accessibility stay the same, so callers need no changes. Both parts must sit in TORLATIX.App.ValvaRia.VX and agree on accessibility. Only the main part names the FormBase base, which is allowed. The new file probably also needs to be added to the project's compile items. For a test, I would check that the grid controls compile and that subscribing to a save event with this delegate type behaves as before.